The FOVehicle constructor names its passenger parameter `lessPassengers`. That reads like "fewer passengers" or a reduction, but the value is the number of passengers wanted, clamped to the seats available. The misleading name confuses callers and readers. The parameter should be named for what it actually means.

The constructor takes `lessPassengers` together with `fillItWithJerks`. When filling is requested, the constructor caps the value at `_vehicle.PassengerSeats`, so it behaves as a requested passenger count with an upper bound. Nothing in that logic subtracts from anything, so the word "less" misleads. I am renaming it to `passengerCount`, which says what it holds. I considered also changing the clamp or adding a lower bound, but that would change behaviour, and this is purely a naming fix.

The rename has to reach every use inside the constructor: the comparison, the clamp assignment, and probably the later loop or spawn logic that reads the value. That later logic still needs a look so I don't leave a stale reference behind. Callers pass the argument positionally, probably, so they should be unaffected. I'd still grep for named-argument uses of `lessPassengers`, since those would fail to compile. Behaviour stays identical, so no new test is needed beyond the build succeeding.